On the POS day-of-month summary grid, a day with more than one sale for the same item or card type shows only the last record. Each cell should show the day's total: quantities summed, value as price times quantity summed, card amounts summed. Otherwise the monthly report understates takings.

The loop places each record in the row for its day (PDay, since row 0 is blank and rows 1..numdays are days). It writes the quantity into the item column cc and the price into the value column wc with set_CellValue. Several records on the same day and item overwrite each other, so only the last one survives. The value column also holds a bare price, not an amount. Card records do the same thing in column CardN.

I'll make each write accumulate: read the cell with get_CellValue and add to it. Quantity adds qt, value adds pr * qt, and the card column adds pr. This relies on the cells starting at zero for each run, which the grid setup probably does but I should confirm. Any totals row or column built from these cells probably needs a look too. A test should load two records for the same day and item and expect summed quantity and extended value. It should also check that two card payments on one day add up.